The ad download addresses in AdvertManager are private fields with placeholder zone and client IDs baked in. That means they can only be changed by editing the script. Anyone setting up the scene, or a test harness, needs to supply their own big and small ad addresses from outside, for example through the Unity inspector or by assigning them from other code, before the downloads start.

AdvertManager holds two private string fields, url and urlSmall. Both carry the same placeholder ad-server query with YOUR_ZONE_ID and YOUR_AD_CLIENT_ID. The only way to point them somewhere real is to edit the source. The harness I'm building needs two things: a test that sets url to a local file holding an image1 entry and urlSmall to a missing file, and a runner that takes the big and small ad addresses from the command line. Both have to assign these fields on a freshly made AdvertManager before the engine runs its frames. As private fields they are out of reach.

Making them public is the smallest fix. Unity serializes public fields, so they also show up in the inspector, and that suits the comment saying the addresses "are to be filled in". I'd rather not add a constructor parameter or a setup method, because Unity builds MonoBehaviours itself. One thing to watch is that a serialized value saved in a scene will override the default written in the script. The defaults stay as they are. The test should pin down that a good response fills myAddList, with the first entry's bytes matching the image, and that a failed small download leaves myAddListSmall empty.